The component-selection tests read the form's data through its designer field dataSet1. That couples them to an internal detail of frmComponentSelect. The tests should check the Palette and Summary tables that the gcComponentSelect grid actually shows. They should keep passing if that field is hidden, renamed, or not the one the grid is bound to.

The inUse helper and the summary-totals test both go through form.dataSet1.Tables. The view helper already reaches the grid by looking up "gcComponentSelect" in form.Controls and casting to GridControl. The data these tests should check is whatever that grid is bound to. Reading the designer field only works while that field stays accessible from the test assembly and stays the same object as the grid's DataSource. I'd rather not widen the form's surface just for tests. So I'll add a small helper next to view that returns the grid's DataSource cast to DataSet, and point both callers at it. A wrong cast would throw rather than silently read other data.

The assertions stay as they are. Palette rows with InUse = true are still sorted by Order, and Summary rows are still sorted by OU with the same expected totals. Separately, the quantity-reduction loop elsewhere now drops each deleted row from members as well as calling Delete on it. Before, the Order computed right after that loop could be read from a deleted row. The inUse-based tests are a natural place to pin that down by lowering a unit's quantity and checking the remaining rows and their Order values.